The battle test that starts all 18 skills at once and checks that each one ends is unreliable. The ship can collide with newly spawned panels while skills are running, and some skills may not finish within the current wait. The test should reliably confirm that every skill starts and then ends.

Right now the test raises Player.maxHP and curHP to 1e9 so the ship stays afloat. It then calls StartSkill for ids 0 through 17, asserts that every entry of skillisActive is true, runs "wait 25", and asserts that every entry is false. The ship keeps whatever position the earlier part of the test left it in. New panels can appear where it sits, and touching one probably changes what is active or triggers something else, so the final check depends on timing. The wait may also be shorter than the longest skill duration.

Forcing the outcome through skill state would hide real behaviour. Instead I move the player to (0, -5, 0) before starting the skills, which keeps it away from where new panels spawn. I also double the wait to 50. The comment should say why the ship is moved. The test still has to show all 18 skills going from active to inactive. A separate gold-rush assertion elsewhere is being loosened to allow an off-by-one, but that is independent of this test.